When the game boots it gives itself an empty upgrade catalogue instead of the one that ships with it. Weapons and shields in the shop then have no real prices, and bots get no upgrade template. The menu tests don't catch this because they build their own small catalogue and bot template by hand. The boot should load the shipped upgrade catalogue from the data folder. The menu tests should use the same catalogue the game ships, so they check real prices and the real template for a new player's bots rather than numbers made up for the test.

Today `Boot.LoadSettings` reads the level settings, bot levels and PvP levels from the data folder. For `upgradeSettings` it creates a blank `UpgradeSettings`, so a booted game has no upgrade catalogue. The menu tests never see this. `Settings()` builds a `LevelSettings` with a hand-made `UpgradeSettings` holding one bot template, a rifle at level 4. `Upgrades()` boots with `Catalogue()`, the test's own catalogue. The price test expects that catalogue's numbers (400/20, 800/35, 1200/35) and makes the shield cost the same as the pistol.

The fix in the boot is to load `UpgradeSettings` as an asset from the data folder, the same way the other settings are loaded. `LoadSettings` then has to be public so tests can call it. My first idea was to keep hand-written settings in the tests and only add the missing entries. That would leave the tests checking the fixture and not the shipped data, which is exactly the gap that hid this problem. So `Settings()` becomes a call to `Boot.LoadSettings` on the `Data` folder under `AppContext.BaseDirectory`.

`Upgrades()` still needs to work for the shop-fill test. That test relies on the tier end values of `Catalogue()`, and I don't want to tie it to shipped balance numbers. So `Upgrades` takes an optional catalogue factory. It always starts from the shipped settings, swaps in the given catalogue only when one is passed, and returns whatever the global controller ended up with, `GlobalController.instance.gameSettings.upgradeSettings`. It no longer returns a variable captured inside the lambda. The shop-fill test passes `Catalogue` explicitly.

The price test moves to the shipped figures. For the pistol: 300/15 at tier 0 level 2, 700/30 at tier 1 level 1, 1100/30 at tier 2, and `int.MaxValue` coins with 30 souls when maxed. The shield starts 200 coins and 10 souls above the pistol. At the maxed tier the coin price stays `int.MaxValue`, so the shield check adds the 200 only when the tier is below 3 and adds the 10 souls in every case. The test also goes through every `WeaponType` and `ShieldType` and requires a positive coin price and a positive souls price, so a catalogue entry missing from the shipped data fails with the type's name.

The bot-template test no longer adds its own level-2 template. With the shipped data, level 0 (a new player's bots) should give the other player a pistol with damage 2 and a basic shield with 20 hp. Level 7 has no template, so both should read zero. The test first calls `SetBotUpgrades` at the default level, then changes `botLevel` and calls it again. That still checks that a level without a template clears earlier values rather than keeping them. It also still checks that the local player's shield stays at zero and that the other player has one shield entry per `ShieldType`.

The offline-menu check changes from the rifle level 4 of the old fixture to the bot's pistol damage, 0 online and 2 offline. The match and fight test classes hand-build `LevelSettings` the same way, so they should load the shipped settings too. The match tests can then assert the bot's pistol damage of 2 and use the shipped share texts. Those tests probably also relied on defaults that the shipped asset now sets differently, so they need a look.